A made-up admin login cookie, such as one carrying only an account id, currently crashes the admin pages instead of sending the visitor back to log in. Pages should redirect cleanly in that case. The login cookie should also not be readable from page script.

The check in AdminPage calls CurrentUser.AccountLoginPwd.Trim() and compares it with CurrentLoginPwd. If the cookie names no real account, CurrentUser is null and that call throws before any redirect. I'll test CurrentUser for null first, so that case redirects to logStatus.aspx just like a password mismatch. Redirecting is better than catching the exception, because every unmatched cookie ends in the same place.

The cookie holding accountName, password and enPwd is appended without HttpOnly, so I'll set that flag before AppendCookie. The master page checks only IsLogin, so it needs the same null and password test, and it should clear the cookie before sending the visitor to SysLogin.aspx. A test should confirm two things. First, the cookie set at login is HttpOnly. Second, a browser with a hand-made cookie lands on SysLogin.aspx and never sees lbl_userNmae.